The purchase-order print format in the SR100 namespace no longer compiles against the shared print definitions, which have been renamed and regrouped. Its references to digit counts, master types, row types, output classes and detail item names no longer match. Sibling formats are being brought in line at the same time. The form should build again and print exactly as it does today. Quantity totals and digit caching must still come only from normal master lines, and the tax-rate and breakdown rows must still render the same way.

Today this format refers to the shared definitions by their old names. The default digit is Digit.Units, and normal lines are tested with MasterType.Normal. Tax rows are built with ItemName.ZeiUchiwake and ItemName.Zeiritsu and recognised through RowDef. Header and body items are told apart with OutputClass.SlipHeader and OutputClass.SlipBody, and every detail field goes through ItemDef. The shared layer now exposes these under different names. Items are split into global and body groups, and row types live in one definition. This file therefore has to follow the rename, or the SR100 form cannot build.

The mapping is mechanical, and I take it from how the sibling formats are being updated. Digit.Units becomes Digit.Zero. MasterType.Normal becomes MasterType.Souko. Both ItemName used as a row type and RowDef become RowTypeDef. SlipHeader and SlipBody become Header and Detail. ItemDef becomes BodyItemDef, since every name used here is a detail field: model number, product names, unit price, stocking and product items, money, tax details, count, rate, unit and tani fields, warehouse, colour, size and remarks. The HR400 format moves Digit.Yen to Digit.Zero and makes the same MasterType move, and it also uses OutputClass.Detail for body items, which supports reading Souko as the value that now marks an ordinary line. I want to confirm that in the enum itself, though, because this is the one substitution where the name alone does not make the meaning obvious.

I am keeping this a pure rename and leaving the logic alone. I could rework the long item-name chains in the master-type check into a set, or tidy the digit switch. But mixing that with a rename would make it hard to check that behaviour has not moved, and this form's output has to stay the same. So every condition keeps its shape, and only the identifiers change.

The MasterType substitution matters most because it appears in several places. The page total and the slip total add quantity and TaniKubun1 quantity only for normal lines. After the default row is drawn, the digit caches are also updated only for normal lines. All three checks must move together. If one is left on a different value, the totals and the widest-digit cache drift apart. The comments near these checks still speak of "normal" lines, which stays correct if Souko is the normal value. The comment in GetDataDigit, however, says unlisted names fall back to Units, so it should be reworded to match Digit.Zero. The rate item still checks for MasterType.Other, and that check keeps its name.

Other places need a look as well. PrintEntityZeiUchiwake and PrintEntityZeiritsuTotal now take a RowTypeDef in their constructors, so their definitions have to accept that type. The code that sorts the tax breakdown and inserts the padding row when exactly one slot is left only changes its row-type argument. Anything else in the project that still uses ItemDef, RowDef or OutputItemName probably needs the same treatment. The format file's prefix, width and caption helpers already move to GlobalItemDef, BodyItemDef, OutputUtilityEx and DesignUtility.

For tests, I would print a slip that mixes a normal line with ratio, set, part and other lines. Quantities should be totalled per page and per slip only for the normal line, while boxes, amounts and tax are totalled for all of them. The rate and breakdown rows should still show only the caption and money, or the breakdown text in the flagged product-name items. Supplier and delivery names should still be cancelled in the header and drawn in OnEndPage. Unit price should still take TankaKeta, and an unlisted total name should get the zero-digit default.